The parameterless constructor of the nested TRTCRoomInfo.RenderInfo binding does not follow the same declaration convention as the other binding members. They are declared unsafe so their bodies can work with JNI argument pointers. RenderInfo should match, so the bindings stay uniform and build without special cases.

Right now RenderInfo() chains to the base with IntPtr.Zero and DoNotTransfer. Its body returns early when a subclass has already bound a Java peer, so a second Java object is never made. The constructor is declared plainly public. The bound methods in this family are declared unsafe because they stackalloc JniArgumentValue buffers. The constructors of TRTCRoomInfo and TXLivePushConfig, and those of the new play-config classes, get the same unsafe modifier. I'd rather bring every constructor to that single form than leave RenderInfo as the odd one out. That way any body that starts passing a JniArgumentValue* to StartCreateInstance or FinishCreateInstance compiles without another signature change. I still need to check the rest of the RenderInfo body for pointer use.

The modifier changes nothing at runtime. The early return on a nonzero Handle stays exactly as it is. The unsafe methods elsewhere probably mean unsafe code is already allowed in the project, but I should confirm that. A test should construct RenderInfo directly and through a managed subclass and check that only one Java peer exists each time.